Tidy the photo window code without changing behaviour. Loop bodies copy the loop variable into a redundant local before capturing it, and the upload continuation reads tuple fields as Item1/Item2. These make the code harder to read and maintain for no benefit.

The "add to album" submenu loops over Lib.Albums sorted by name and copies each album into a local `al` before the click lambda captures it. That copy is an old workaround. Since C# 5, a foreach variable is fresh on each iteration, so each lambda already gets its own album. I can capture `a` directly for both Lib.AddToAlbum and the Notify text, and each menu item still adds to its own album. The same pattern appears in other files, for example the history menu's url copy and the thumbnail cache's bitmap copy, so I'm cleaning them up consistently.

The upload continuation after PhotoOps.ForUpload passes t.Result.Item1 and t.Result.Item2 to app.Upload. Switching to `data` and `name` only compiles if ForUpload's return tuple declares those element names. I need to check its signature and add the names there if they're missing. No caller should notice, because element names don't change the tuple type. A test should confirm that each album item adds to the album it names.